The offline driver in GameModel (its static Main) reads sample levels and the dictionary from hard-coded folders on one developer's machine. Anyone else, including the test suite, cannot run it. The sample folder should come from the command line, and the dictionary should be read from that same folder. The driver's printed output (constraints, arcs added, solved arcs, anchor values, and a final "Done") should then be checked by a test against the level files that ship with the tests. The existing bank-loop test should use those same files.

Right now GameModel.Main sets xmlExamplePath and dicExamplePath to absolute paths on one person's Dropbox. It enumerates every *.xml file in the first and looks for a file named "dictionary" in the second. That only works on that one machine, so the driver has probably gone unexercised. The fix is to take the folder from args[0]. I trim any trailing '/' and add exactly one back, so the string concatenation that follows still forms valid paths. I point dicExamplePath at the same folder. That lets the test Levels directory hold both the level instance and dictionary.xml.

Since Main now expects the dictionary beside the instances, I rename the test fixtures to dictionary.xml and a hash-named instance file. The existing BankLoopSolvesLevelAndReportsAnchors test has to read those new names. One thing to check: the driver globs *.xml, so the dictionary file is itself listed. Whatever Main does with that entry needs a look, so it doesn't try to solve the dictionary as a level.

Main is a private static method, so the new test calls it through reflection with BindingFlags.NonPublic | Static. It redirects Console.Out to a StringWriter and restores the real writer in a finally, so other tests don't lose output. The assertions cover a constraint line ("alpha0:a11"), the "Arcs Added" header, a solved arc string, and an anchor-value element matching the one the bank-loop test expects. The output must end with "Done" plus a newline, which shows the whole loop completed instead of dying partway through.